The color-picker helper calls bax, bay, bdj and bdk to read and write the decal and light colors. These names say nothing about what the functions do, so the code is hard to follow. The callbacks need descriptive names that say what each one does, and every caller has to use the new names.

Right now the helper picks a callback based on the form type. It stores a GCHandle to the form at offset 4 of the callback struct. For a DecalPropForm it calls bax to fill col, and for anything else it calls bdj. Then it calls PickColor, and if the result is nonzero it writes the color back through bay or bdk. Each of these four functions just resolves the handle and calls GetColor or SetColor on the DecalPropForm or the LightPropsForm. Because the names carry no meaning, a reader has to jump to each definition to learn which one reads and which one writes. I am renaming them to GetDecalPickerColor, SetDecalPickerColor, GetLightPickerColor and SetLightPickerColor.

This is a rename only. The branching, the handle setup and the PickColor condition all stay the same. I am renaming the definitions at the same time, along with the other obscure callbacks in that file, and updating their call sites and the doc comment in the progress form. A build that finds no remaining references to the old names, plus a quick check that both decal and light colors still round-trip through the picker, should be enough.